The card album panel builds its rows wrongly and can crash. Rows after the first inherit whatever was already put into the first row, so they carry stray jigsaw objects besides their own. Any card at max level throws when its fragment counts are shown. Closing the panel also leaves its gray material behind. Each row should hold only its own jigsaw, max-level cards should display, and closing should release the material.

The fill loop takes `content.GetChild(0)` as the template, but that same child is reused for the first entry. When more entries remain than children, the loop probably clones `child`, which by then is already filled. So each clone carries the jigsaw content added earlier, and rows pile up extra children. The existing test works around this by reading the last child of a row. I want to clone from a clean copy instead: instantiate the template before anything is filled, clone from that copy, and destroy it once the loop ends. Moving the reuse logic would be a larger change. The test should then assert that every row has exactly one child and read the jigsaw at index 0.

In the fragment display, `needList[level]` indexes past the end when `level` equals the list's count, which is what max level means. `isLevelMax` is already available, so at max level I use the last entry and keep `level` otherwise. That shows the final requirement against the current chip counts and needs no special layout. Finally, `OnClose` is empty even though the panel owns `m_grayMaterial`, so I destroy it there to stop a material leaking on every open. I still need to check that the material is created per open and not shared.